The game host builds the "SCENE" objects by calling AddComponent and then setting fields, so each component's Awake runs before its fields are set. Today the audio manager has to be woken a second time by hand to build its channels with the real paths and fade time. Scene objects should wake only after the scene has set their fields, as they do in Unity, with no manual re-wake.

Right now BuildScene creates each object with AddComponent, which wakes the component at once, and only then assigns fields such as audio.musicFadeTime, musicPath and sfxPath. To get around this, the code calls audio.Awake() a second time, as the comment there explains. That workaround covers only the audio manager. Any other component whose Awake reads a field the scene sets would quietly work from defaults. Calling Awake twice can also repeat side effects. So I want the engine to load the scene as a unit. I'll pass BuildScene to Engine.LoadScene, which runs it with waking held back and wakes the objects afterwards in creation order. That order still has the input trackers update before the camera's root ticks the game.

The splash scene sets no fields, so it can keep waking objects as they are made. I'll note that in a comment there. LoadScene itself probably needs adding or checking in the engine. Tests should boot from the splash, reach the main menu with the catalog loaded, and confirm that audio channels come up with the configured paths and fade time after a single Awake.